The XML doc comments on EnumSimilarPhotosCallbackType and EnumOperatePhotoType give value ranges that no longer match the members the enums declare. Developers rely on these summaries when mapping callback and operation codes, so the documented ranges need to reflect the actual enum members.

The summary on EnumSimilarPhotosCallbackType says it has implicit values 0 to 9 in declared order. The summary on EnumOperatePhotoType says implicit values 0 to 7. Both enums have probably gained members since those comments were written. The summaries are now wrong about the upper bound, and a reader validating or switching on codes would trust the wrong range. I'll change them to 0 to 14 and 0 to 9, keeping "in declared order" on the callback enum. I'll drop "implicit", because each enum's first member is set explicitly to 0.

I'm fixing the comments rather than changing any member values, because the values are what callers depend on. The related photo enums need the same check: PhotoSite now includes 4, PhotoAlbumType goes up to bit 26, and PhotoOperationType runs to 13. Before I finish, I still need to count the members of both enums in this file so the new bounds are exact. No behaviour changes, so a test would at most assert the last member's value.